A returning player who enters the lobby with gems does not see the album alert, even though the default costumes for William and Marco can be levelled up with those gems. The album alert should light up whenever a costume can level up. A guild reward post should also turn on the menu alert and the guild post tab's alert, and leave the normal tab's alert off. Tests should guard all of this.

Costume.CanLevelup currently checks the cached _iLevel field, not the Level property. Its own doc comment warns that it uses the cached value from the last Level read. So if nothing has read Level yet, which is likely for the default costumes on a fresh returning account, _iLevel is still 0 and CanLevelup returns false, so the album alert stays off. Making every caller read Level first would be fragile. Instead I'll have CanLevelup read Level itself and drop the warning comment, since it no longer applies. I still need to check that Level is cheap enough to read from alert refresh paths.

In MainLobbyTests I'll extend the returning-account case that enters with 150. Right after entry it should assert that the AlbumButton AlertIcon is on, and comment that the William and Marco defaults can level up. After the existing pet and inventory checks, it should assert that the MenuButton alert is off. Then it sends a guild post through User.Instance.OnPostReceive with an expiry a day ahead and runs "notify lobby.alert.update". Finally it checks that the menu alert is on, the ToggleGuild tab alert is on, and the ToggleNormal tab alert stays off. That pins down that the alert is tied to the post's category.